Amounts with one decimal digit are converted wrongly: "10.5" ends up as 105 cents rather than 1050. Field 52 is also wrong for large values, because its arithmetic overflows. Amounts and field 52 must both come out correct, or authorisations carry bad values.

Today, when converting to ISO 8583, the amount string gets ".00" appended only when it has no dot. After that the dot is stripped. So a value like "10.5" keeps a single decimal digit and becomes "105" instead of "1050". I will right-pad with zeros to two places after the dot, using the dot's index plus 3. Whole numbers still go through the ".00" path, so they behave as before.

Field 52 is computed as (field 11 + 975468) times the field value, all in int. With field 11 at 999999 and a value of 9999, the product is 19752694533. That is far above Int32. Unchecked int arithmetic would wrap silently, and Convert.ToInt32 throws for inputs that do not fit. I'll use long and Convert.ToInt64 throughout, which holds this product comfortably. The existing PadLeft(16, '0') then gives "0000019752694533". A test should send "10.5" with a large PIN and NSU, then assert "000000001050" in field 4 and that exact field 52.